The OBD-II PID enum names are hard to scan and don't line up with the naming used elsewhere in the OBD code. The support-range PIDs carry awkward "PidsXXToYYSupported" names, and the measurement PIDs use plain PascalCase. Rename the support-range entries and the engine-RPM and vehicle-speed entries to a consistent, grouped naming scheme. Every byte value must stay exactly as it is.

Today ObdiiPid names the support-check PIDs by the span they cover, such as Pids01To20Supported = 0x00 and PidsE1ToFfSupported = 0xE0. EngineRpm is 0x0C and VehicleSpeed follows it implicitly. I want each support-range name keyed to its base byte, so I am renaming them Standard_PidSupportRange_00 through _E0 and renaming the two measurement PIDs Engine_Rpm and Vehicle_Speed. I am keeping explicit numbers on every range member and leaving the alias LastPidSupportCheckingPid in place, now pointing at Standard_PidSupportRange_E0. Vehicle_Speed has to stay immediately after Engine_Rpm so that its implicit value does not shift. VinMessageCount, Vin and MassAirFlowSensor stay unchanged.

This is a rename only, so the risk is in callers. Every reference to the old names across the project still needs a look and an update. That probably includes the ObdiiRpm and ObdiiVehicleSpeed classes and any code that walks the support ranges. A test should pin the numeric values: each range member, LastPidSupportCheckingPid == 0xE0, Engine_Rpm == 0x0C and Vehicle_Speed == 0x0D. It should also confirm that serialized or logged names, if any exist, are handled.